There is no test showing that the track border visualiser follows the song currently playing once a second race starts. A player who finishes one song, goes back to the main menu and starts another should see the border bars match the new song's spectrum, not bars left over from the previous track. The existing visualiser tests only ever play one synthetic tone file with one fixed set of band levels. I want a regression test for the second-song case so that stale spectrum data or a visualiser that is never re-initialised gets caught.

Today the visualiser tests build their audio from one static table, `Levels`, which gives each of the six tone bins an amplitude. `WriteTones` mixes sines at those amplitudes until sample block `LoudFrom`, then switches every band to full level. `AssertBars` checks a texture column by column and expects each band's colour from the top row down to `Levels[band]` of the height, bands ordered right to left. Both helpers read `Levels` directly, so every test shares the same spectrum shape and there is no way to write a file with a different one.

Testing a second song means two wav files whose spectra clearly differ, and a bar check against the second shape. So both helpers have to take the level table as a parameter instead of reading the static field. I prefer a plain `float[] levels` argument over a second static array or a mutable field. Explicit arguments keep every call self-describing. They also avoid state shared between tests, which would be easy to leave wrong. All existing callers just pass `Levels`, so `TrackBorderAuraAndParticlesShowTheSpectrumDuringARace`, the `VisuTest` material test and the race-mode hit count keep their current behaviour.

For the second spectrum I clone `Levels` and reverse it. That gives 0.15, 0.45, 0.8, 0.3, 0.6, 0.9 against the original 0.9, 0.6, 0.3, 0.8, 0.45, 0.15, so every band's height changes. If the border still showed the first song's analysis, or a mix of both, at least one column would fail `AssertBars`. A shape that kept some bands the same would weaken the test. The clone matters because `Array.Reverse` works in place and would otherwise corrupt the shared `Levels` table for other tests.

The new test plays `first.wav` to the end and waits for `URStateStats`, with a longer timeout than the in-race checks because the whole 300-block file has to run. It then clicks "Main Menu", plays `second.wav`, and waits for `URStateIngame` while audio is playing. After one second of host time it finds `borderLeft0` and checks its texture against `border.colors` with the reversed levels. This follows the real path a player takes between races rather than calling the analyser directly. That matters because stale state would most likely sit in the scene or component lifecycle.

One edge case is timing. The bars only match the quiet section before `LoudFrom`, after which all bands read full. The single-song test asserts that the buffer position is still below `LoudFrom`. The new test does not, and one second into a 300-block file should leave it well inside the quiet section. If this ever proves flaky, the same `InRange` guard is the first thing to add. I should also check that the "Main Menu" button label and the stats-state name match what the UI really uses. If the first race never reaches the stats screen on its own, the test will time out instead of telling me anything about the visualiser.

What the test should pin down is narrow. After a full first race and a return to the menu, the left border texture during the second race shows exactly the second song's band heights in each band's colour, with nothing left over from the first song. If it fails, the fix belongs in the visualiser or analyser code, not in the test.